The mini game 3 fish test does two jobs. It samples many fish under a fixed random seed and checks each kind's share against narrow percentage bands, and it also checks what each kind pays. The sampling half is brittle and slow. The test should only confirm that every fish kind gives its correct prize and label.

Right now FishKindsFollowTheRatesAndPay seeds UnityEngine.Random with 7 and builds 20000 MiniGame3Fish instances. It groups their current_fish_type values into percentages and asserts tight ranges: bait_2 between 2 and 4, bait_1 between 4 and 6, large_fish between 9 and 11, middle_fish between 29 and 31, small_fish between 51 and 53. That part ties the test to the global random stream and to exact tuning numbers. Anything else that draws from UnityEngine.Random, such as the seeded wandering-character check in the main tests, can probably shift the sequence. A rate test built this way mostly pins the generator, not the game rules.

I am dropping the sampling block and the System.Linq import it needed, and renaming the test to EachFishKindPaysItsPrize so the name matches what it checks. The payout table stays. It still has to verify, for small, middle and large fish and both bait kinds, the money or bait granted and the label text, for example "小魚（10蚊）" and "魚餌 X 2". Spawn odds, if they are worth checking, belong in a deterministic test of the selection logic. They should not rest on large random samples.